This element always reports itself as binding its children. It ignores the AlwaysBindChildren attribute, so it cannot be configured to skip child binding. The reported flags should honor that attribute while still always marking the element as an overrider. This keeps its behavior consistent with how the attribute is meant to work.

Right now BindableFlags returns IsOverrider combined with AlwaysBindChildren unconditionally. Its doc comment even says these flags are fixed and do not follow the AlwaysBindChildren attribute. The class already holds m_alwaysBindChildren, which probably comes from that attribute. So the fix is to keep IsOverrider fixed and include AlwaysBindChildren only when m_alwaysBindChildren is true, falling back to Flags.None otherwise.

I could drop IsOverrider or make it configurable as well. Nothing in the request suggests that, though, so it stays constant. The doc comment has to be rewritten to describe the new split. Since this is an expression-bodied property, the flags are recomputed on each read. I still need to check when m_alwaysBindChildren gets assigned, because if it is set after the binder first reads the flags, the value could be stale. A test should confirm that with the attribute false only IsOverrider is set, and with it true both flags are set.